When the desktop client is already running and the user starts it again with paths on the command line, for example through "upload" in the Explorer context menu, the new process only brings the main window forward and then exits, so the upload is silently lost. Uploads started this way should open their upload dialog even while another instance is running. The upload path should also end cleanly with an error message, rather than crash, when reading the chosen files or folder fails. Switching the user from that dialog should leave the menu bar in place.

At startup App_Startup takes the named mutex "Obvidor.WinClient". When the mutex was not created new, it always sends WM_SETTEXT to the main window found by MAIN_WINDOW_TITLE, calls Shutdown and returns. That is correct for a plain second launch, which should just bring the existing window forward. A launch with arguments is a different case. It carries paths to upload and should open its own upload dialog instead of handing off to a window that knows nothing about those paths. So I make the early exit happen only when e.Args.Length is 0. A launch with arguments then goes on to the upload code even if another instance holds the mutex. I don't try to forward the paths to the running instance. There is no channel for that in the code today beyond setting the window text, and a separate dialog process is much simpler.

In the upload code, the kind of dialog is chosen by paths(0). If that path is a directory I use DirectoryUploadDialog.Add. Otherwise I build File objects using IO.FileInfo(p).Length for each existing path. Both can throw when access is denied, a path is malformed, or a file disappears between the Exists check and the read. Right now nothing catches that, so the process crashes with no dialog. I wrap the construction in a Try and catch SystemException. In the catch I show ErrorDialog with ex.ErrorCode, then call Shutdown and Return, because dialog has not been assigned and nothing after that point can run. I catch SystemException and not just IOException because UnauthorizedAccessException and the argument exceptions are also likely here.

The SwitchUser handler currently only calls LoginWithDialog. After a user switch the dialog's menu bar state is probably not restored. So when LoginWithDialog returns true I call dialog.showMenuBar(True) again. A cancelled login leaves the dialog untouched.

Tests should check three things. A second launch without arguments still shuts down after signalling the existing window. A launch with arguments opens an upload dialog while the mutex is held. An unreadable path ends in the error dialog and a clean shutdown, not an unhandled exception.